The pupil-withdrawal test lets the status filter pick only "Rechazado". The "Aprobadas" option is never checked, so nothing would catch it failing to show just the approved request. The test should cover that option too.

The script signs in, opens "Retiro de alumnos" and sees two requests: one approved for 2026-12-03 and one rejected for 2026-11-20. It then taps imageView_estado and picks dialog item 3, expecting recyclerViewRetiro to drop to one row with the rejected request. The approved path goes through the same filter, but no test exercises it. A mix-up in which index maps to which status could leave "Aprobadas" showing the wrong rows or nothing, and the current test would still pass.

I want to prove the filter works both ways without writing a separate scenario, so I'll put the approved check before the rejected one. After tapping imageView_estado, I expect entry #1 to read "Aprobadas" and pick it. Then recyclerViewRetiro should hold exactly one row, "Aprobado | 2026-12-03". I tap imageView_estado again and continue with item 3 as before. That way, switching from one filter to another is checked too, not only filtering from the full list.